The device enumeration poll always runs on a fixed period that callers cannot change, so it is stuck at its default. Callers need to read and set the poll period in milliseconds at runtime, stop polling with a value of 0, and have negative values rejected.

Today the class sets _timerDueTime to 10000 and drives enumeration through _timer, and nothing outside can change that period. I will add a public short property. Its getter returns _timerDueTime cast to short. Its setter throws ArgumentOutOfRangeException for a negative value, stores the value, and calls _timer.Change only when _timerInitialized is true. Inside that call, 0 becomes Timeout.Infinite, which parks the running timer instead of making it fire once immediately. If the timer is not yet built, the setter only stores the value. Whatever creates the timer probably reads _timerDueTime, so I still need to check how that code treats a stored 0.

The short type caps the period at 32767 ms. That covers the 10000 default, but it is a real limit. Tests should check four things: a negative value throws, the getter returns what was set, 0 stops callbacks on an initialized timer, and a positive value reschedules it. A value set before initialization should also not throw.